Several local variable names in the MonopolyScene partial class are misleading or misspelled, and they make the setup and rendering code harder to follow. A deserialized saved game is called `gameObj`. The Bluetooth robot count is called `ptpAddRobots` even though it reads the `btAddRobots` parameter. A pure white color is named `greyFlat`. There is a typo, `rentImageConatainer`. The Olympics position is called `posIfCorner`, and `readyPCKT` and `mon` are unclear. Please rename these locals so each name says what the value is. The game's behavior must stay exactly the same.

This is a readability cleanup inside one class. When a game is restored, the scene setup deserializes `Scenes.getParam("restoreGame")` into a `GameState`. It stores that in a local named `gameObj`. In Unity code, "gameObj" strongly suggests a `GameObject`, which is misleading when this is a saved game state. Calling it `savedGame` matches the `savedGameText` string it comes from. It also makes reads such as `savedGame.players.Length`, `savedGame.numRobots` and `savedGame.startMoney` self-explanatory. The same pattern appears in two setup paths: the single-player one and the Bluetooth one, which logs with a "[BT]" prefix. I rename it in both, and at every use, including the `RestoreTheGame` coroutine calls and the `SinglePlayerController` constructor arguments.

In the Bluetooth path, the robot count comes from `Scenes.getParam("btAddRobots")` but the local is `ptpAddRobots`. That mismatch invites confusion with some peer-to-peer mode. Naming the local after its parameter removes the ambiguity. The local feeds the chain of `== 1` through `== 4` checks that set `SinglePlayerServer.robotLevels`, and it is also passed to the controller constructor. Every reference has to change together, or the file won't compile.

The remaining renames are smaller. In `disableLands`, `greyFlat` holds `0xFF, 0xFF, 0xFF`, which is white. Only `darkFlat` (`0x50`) is grey, so `whiteFlat` is accurate. In `animateMoney`, `mon` becomes `amount`. In the rent section, I fix the spelling of `rentImageConatainer`. In `setOlympics`, `posIfCorner` is a copy of the cell position that only gets its y shifted down by 1.6 when `landID` is between 20 and 30 inclusive. It is used for every land, not just corners, so `olympicsPos` describes it better. In the watch branch, `readyPCKT` becomes `watcherReady`, since it is the `Ready` packet sent with "add_watcher".

I am deliberately not touching anything else. That includes the restore flow's behavior, the robot-level if-chain (which could be written more compactly), and a possible null dereference of the saved game after a parse failure. Restructuring logic would make this a behavior change, and the request is names only. All the renamed identifiers are method locals, not fields or public members. That means no other file or serialized Unity reference depends on them, and the string keys passed to `Scenes.getParam` and `Send` stay exactly as they are. Because this is a partial class, I still want a quick search for any field with a clashing new name, such as `savedGame` or `amount`, in the other parts of the class. A local with the same name would shadow such a field and could silently change what a reference binds to.

Each rename has to cover every occurrence within its scope. A leftover old name would fail to compile, so the compiler is the main safety net. The bigger risk is a rename that accidentally binds to a different existing symbol, which is the reason for the shadowing check above.

As for testing, nothing observable should change. A reasonable check is to run a fresh single-player game, restore a saved single-player game, and start a Bluetooth game with robots added. Then confirm that the robot levels, restore behavior, money popups ("+ $" / "- $"), the Halloween board tint and the Olympics marker position all look the same as before.